The test files' comments tag every test with "Job N" or "Job N rule" numbers, such as "Job 7" or "Jobs 3, 4, 5, 6 and 9". The header lines name jobs the same way. Those numbers refer to a numbering that a reader of the tests cannot look up, so they add noise and tie the comments to something outside the code. The comments should describe only the behaviour each test checks, so they stay meaningful on their own.

Right now each test file's header comment lists the job numbers it covers, for example "Jobs 7, 8, 11 and 14: download, upload (drops), /upload from a second launch, allowed extensions." Each test's leading comment also opens with "Job 7:", "Job 7 rule:" and similar before saying what it checks. The behaviour description after the prefix is already complete. In TransferTests the download, IsInsideFolder, drop-upload and AllowedExtensions_FromTheServer comments all read fine once the label is gone. Nothing inside the codebase explains what a job number means, so the prefix is a reference a reader cannot follow.

I'll remove the prefix and capitalise the first word of what remains. A folder-level index or a trait attribute keyed by job number could keep the mapping, but that would keep the same unexplained numbering alive in another form. Plain descriptive comments are simpler, and the test names already carry the grouping. The header lines keep their topic lists, only without the numbers. Where a comment wraps onto a second line, the continuation stays as it is, because only the opening words change.

The same edit has to run through every test file that uses the convention. That includes the shortcut/watch, queue and folder test files alongside this one, and probably others, so I'll search for "Job " to catch them all. Only comments change, so no code behaves differently and no new test is needed. The existing suite should simply still build and pass unchanged.